In CCRequest, the timer that measures how long a request takes is named `sw1`. The name says nothing about what it is for, which makes the timing code harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

CCRequest creates a System.Diagnostics.Stopwatch named `sw1` and starts it before serialising the parameters. It reads `ElapsedMilliseconds` only once, in the LogHelper.Warn call that logs the interface name, the result and the elapsed time in milliseconds. The trailing "1" suggests there are other timers, but I think this is the only one here. The terse name makes the timing code harder to follow next to the surrounding comments. Renaming it to `stopwatch` states its purpose without adding anything new.

This is a local variable, so the rename stays inside this method. I only need to update the declaration, the Start call and the one read in the log line. The log text and its format stay as they are, and the stopwatch is still never stopped. The existing comment about elapsed time still holds. There is no behaviour change to test beyond checking that it compiles and the log output looks the same.